The plugin has no entry in the POS front's plugins menu, so staff cannot open the serve-sticker configurator from the front. A "Стикеры подачи" menu item should appear while the plugin is loaded and open that configuration window. The item must disappear when the plugin is unloaded, so no stale button is left pointing at a disposed plugin.

At startup the entry point wires up its services and warms the product-group cache, but it never registers anything in the plugins menu. I will call Resto.Front.Api.PluginContext.AddButtonToPluginsMenu with the "Стикеры подачи" caption and a callback that opens ServeStickerConfiguratorViewModel through a WindowService using the existing container. The returned handle goes into the existing `subscription`, so disposing the entry point removes the button along with everything else. I prefer this to keeping the handle in a separate field with its own cleanup.

The current StartsAndStops test only constructs and disposes the entry point, so it proves nothing about the menu. It should check that PluginsMenu on the test PluginContext holds exactly one item after construction and is empty after Dispose. That test context probably needs a menu collection, which still needs a look. I also plan to stop pre-creating the XDG_CONFIG_HOME folder in the static constructor and to write the groups file to a standalone temp file. That way the tests probably exercise how settings code deals with a config folder that does not exist yet.